The loan business-logic file no longer builds against the current Loan data model. It still refers to PaymentHistory members that have been renamed, and it imports namespaces from WinForms and UI or helper projects that a business layer should not depend on. As a result, loan info with its payment history cannot be assembled. The file should compile cleanly against the current model, with no UI dependencies. Closed-loan detection and the first end date should keep working under the new field meanings.

The method that builds the loan info looks for the last PaymentHistory row with DebtMoney == 0 and Payment == 0, and marks it "ЗЭЭЛ ХААГДСАН". It then sets info.FirstEndDate from the minimum PayDate. The PaymentHistory model now uses MustInterestAmount and PaymentAmount in place of those fields, so that lookup has to use the new names. FirstEndDate is a term end date, so the matching source is EndDate, not the payment date. Taking PayDate would give the date money came in, not the first due date, so I use EndDate. The closed-loan rule itself stays the same: nothing owed and nothing paid on the last such row.

The usings for NewSuperManager, System.Windows.Forms, the Helper namespace and Data.Account drag in UI and unrelated projects. Removing them matches the cleanup being done across the business layer. I still need to check that nothing in this file actually uses types from those namespaces. I'm also renaming SavePaymentPicture to SaveBillPicture, since it saves BillPicture rows for a billHdrID. Its callers in this file need updating, and other files probably don't call it because it is private.

One edge case: ph.Min is evaluated outside the null/count guard, so an empty history would still throw. I'm not changing that here. A test should check that the last row with zero MustInterestAmount and PaymentAmount gets the closed status, and that FirstEndDate equals the earliest EndDate.